When a wired part is moved or rotated, whether through the batch_modify_components tool, a component patch, or the R key on the canvas, its wires stay where they were. The pins end up detached from their nets. Wire ends that sat on a part's pins should follow those pins to their new positions, and the Properties panel should show the part's current angle.

In the batch_modify_components handler, "move" sets target.Position directly and "rotate" sets target.Rotation to (Rotation + rotStep) % 360 directly. Nothing touches the net segments, so every wire end that was on a pin is left behind at the old coordinates. The patch path in PatchApplier has the same gap. I want one shared helper that both paths call, instead of repeating segment-fixing logic in the MCP switch.

The helper wraps the mutation in a closure. It records each pin's absolute position before the change. It collects every segment endpoint within 3 units of a pin's old position, using the same tolerance as a canvas drag. Only then does it write the new positions. Collecting first matters for rotation, because two pins can swap places and each must keep its own wire. Segments are looked up by the pin's ConnectedNetId or by net nodes for that component and pin.

A test should rotate R1 and then move it, and check that every VCC and LED_A wire ends on the new pin and none remain at the old spots. The MainViewModel probably needs to re-announce SelectedComponentRotation after each patch so the panel shows the right angle.